Creatures do nothing visible with their hands when they attack: the melee attack animation fires no swipe event, so nothing can react at the moment a creature strikes. Every creature built on the shared base setup should swipe with its first hand when its Attack state plays. Creatures that already hook events onto their animations, like the bomb creature's detonation, the worm's emerge/submerge and the boss's escape, must keep those hooks. None of them should lose the common swipe, and none of them should lose their own behaviour.

The shared creature setup adds an Animator and sets only `stateTags` ("Attack" is tagged "busy"). It never sets `stateEvents`. The per-creature lambdas for the bomb creature, "Enemies/Worm" and "Enemies/Boss" each assign a brand-new `stateEvents` dictionary, which would throw away anything the base put there. So I can't just add a swipe event in the base: three creatures would silently drop it. I'll give the base a `stateEvents` dictionary with an "Attack" entry holding the swipe event at time 0f, with a comment saying it uses hand 0. Then I'll change the lambdas so they extend that dictionary instead of replacing it.

For the bomb creature and the worm I'll append their event to the existing "Attack" array with LINQ's `Append(...).ToArray()`, which needs `using System.Linq`. The boss adds its own "Escape" key and leaves "Attack" alone. The worm's `boolEvents` can still be assigned wholesale, because the base code I'm editing never sets it.

Indexing `stateEvents["Attack"]` throws if the key is missing. That only works if the base setup runs before each creature's lambda. I need to confirm that ordering in `Creature`.

Order inside the arrays now puts the swipe first. The worm's emerge event is also at 0f, so the two fire together, probably in array order. That's worth checking against how the animator dispatches events. Whatever handles the swipe event name also needs to exist on the creature's components, probably in another file.

A test should check three things. The bomb creature's "Attack" holds both the swipe and "Detonate". The worm's holds the swipe and "OnWormEmerge". The boss keeps the swipe under "Attack" and also has "Escape".